The chapter map's tests do not check what a player actually does to change chapters: flick the map past its far end. Today one test taps a locked chapter's thumbnail and expects the lock prompt there. Another checks the saved last chapter only once, on opening. Neither proves that flicking turns to the next chapter, or that the saved chapter follows the one on screen. The tests should cover this: a flick onto a locked chapter shows its unlock condition and keeps the current chapter, and a flick onto an unlocked chapter switches title and saved chapter.

Right now the locked-map test waits a second, then taps SelectScene/Scene_02/Bg_03 with a 0.1 s wait. It expects "获得24颗星星且通关上一章解锁" straight after the tap. It then drags 2000 pixels over a full second and expects the same prompt again. The `Drag(float pixels)` helper is a slow, long push whose distance the caller chooses. The test never makes clear whether the prompt comes from the tap or from the drag. In the unlocked-chapter test, `LastScene` is checked to be 2 right after opening, before anything moves. Nothing checks that dragging turns the map onward.

I want each test to name the gesture it relies on. The helper becomes `DragToTheMapsEnd`: always 2000 pixels and quick, over 0.3 s. That is a flick to the far end and past it, which is the next chapter's turn. A caller-chosen distance invites values that stop short of the end and so test nothing. A one-second drag is a slow pan rather than the flick a player makes. In the locked case, the tap on Bg_03 now uses the default wait and should leave no prompt. After that, only the flick should raise the unlock prompt. `getScene()` must stay at 1, so a locked chapter never opens.

In the unlocked case, I move the `LastScene` check. After tapping Scene_01/Bg_01 the title reads "梦幻游轮上" and `LastScene` must be 1. A flick then runs the engine a second, and the title must read "机械船舱" with `LastScene` at 2. This ties the saved chapter to whichever chapter is on screen, however it was reached, and not only to what the map opens on. The edge case is the flick landing on a chapter that is already unlocked. It must switch and save, not prompt.

The map code behind this needs a look. The flick to the end should trigger the chapter turn or the lock prompt. A tap on Bg_03 should probably not prompt. Switching chapters, by tap or by flick, should write `LastScene`. Both tests should still end with `Harness.Errors` empty.